The InDesign Server code is hard to read because many locals have short or misleading names: `t`, `comExc`, `docCollection`, `sdGroup`, `temp`, `asss`/`ass`, `s`, `itm`, `page2`. In `GetFolio`, a variable called `page` actually holds a text frame or item, not a page. On top of that, calls on the current InDesign application are wrapped in explicit casts that add noise. I want the code readable at a glance so that reviewers can follow the COM release logic without decoding names. Nothing the server does should change.

The code works, but its names hide its intent. In the connection code, the type looked up with `Type.GetTypeFromProgID` is called `t`, and the caught `COMException` is `comExc`. The close routine walks `docCollection` backwards from `Count` down to 1, closing each document unsaved. Elsewhere the names are similar: `sdGroup` and `temp` in the hidden-properties recursion, `s` and `itm` in the pasteboard cleanup, and `asss`/`ass` in the assembly version dump. The worst case is `GetFolio`. There, `page` holds a text frame or the caller's item, and the real page is `page2`. That makes the conditional `FinalReleaseComObject` calls easy to misread. I'll rename each of these to say what it holds: `type`, `comException`, `documents`, `subItems`/`subItem`, `spread`, `pageItem`, `assemblies`/`assembly`, and `pageHolder`/`parentPage`. In the page lookup, `currentPage` replaces `pageItem`, since that name is now taken for something else.

The `Quit` and `Open` calls on `CurrentApplication` go through a `(_Application)` cast. `CurrentApplication` is already typed as `InDesign.Application`, and that interface probably derives from `_Application`, so the members can be called directly. Dropping the cast also lets me fold the awkwardly split `Open` lines into one expression each. I'll confirm these calls still bind to the same `_Application` members before relying on this. If they did not, the cast would have to stay.

The main risk is changing behaviour while renaming, so everything around the names must stay exactly as it is. That covers the following:
- the backwards loops, in both the document close and the pasteboard delete
- the 1-based indexing
- the rule that `GetFolio` releases `pageHolder` only when it created it, never the caller's item
- the null check before releasing `parentPage`
- the unlock, delete and relock of the layer
- clearing `CurrentApplication` before the rethrow

Several of these locals are `dynamic`. A typo there would not fail at compile time, so each rename needs a careful read. I also have to avoid shadowing: `page` is still an outer variable in the folio-to-page lookup, which is why `currentPage` is used inside the loop.

No new tests are needed for the behaviour itself, but existing coverage should still pin the following:
- a failed ProgID lookup or COM connection leaves `CurrentApplication` null
- closing with `closeAllDocument` closes every open document without saving
- opening with and without `openCopy` uses `idOpenCopy` and `idOpenOriginal` respectively
- `Quit` passes `idYes` or `idNo` according to `saveOnQuit`
- `GetFolio` returns the same folio for a hyperlink destination, a paragraph and a plain page item